The horizontal and vertical "doors" orderings are lopsided. The bottom row and the rightmost column land outside every band and render out of turn, and every other row or column is paired with a neighbour of its true mirror. Each line should share a band with its exact mirror, so the reveal closes in symmetrically from both edges.

HorizontalDoors buckets a point by Math.Min(p.Y, height - p.Y - 2). The mirror of row Y in a grid of height rows is height - 1 - Y, so the extra 1 shifts every pairing by one. With height 480, Y=10 pairs with 468 instead of 469. The last row, Y = height - 1, gets band -1, so it sorts ahead of everything, even row 0. VerticalDoors has the same off-by-one on X with width. Subtracting 1 instead of 2 fixes both, because then Y and height - 1 - Y give the same value. The comment example should read 469.

With an odd height the middle row mirrors onto itself and forms its own band, which is correct. No band can go negative any more, since the smallest value is 0 at both edges. A test should check, for a few sizes including odd ones, that the key bands of Y and height - 1 - Y are equal. It should also check that rows 0 and height - 1 both fall in band 0, and that within a band the order still follows X (or Y for the vertical case). The same checks apply to columns.